The agent service program no longer compiles. The command-line option setup can't resolve the option-parsing types. The help option refers to a run-mode value under a name that doesn't match the enum. The startup log line's reference to the product version constant is ambiguous or unresolved. The service should build and behave as before.

This file defines the command-line options for the Continua agent service: install, uninstall, console, help, user and password. It then resolves a logger from the container and logs a startup line with the product name, version and service name. Three references here no longer resolve. First, the option set type comes from Mono.Options, and there is no using directive for it. Second, the help option assigns RunMode.ShowHelp, but the enum member is probably named Help now. Third, the bare Constants.ProductVersion no longer resolves cleanly. A Constants type probably exists under more than one imported namespace, so I'll fully qualify it as Shared.Constants.Constants.ProductVersion instead of adding another using that could create new ambiguity.

I'll keep the behaviour exactly the same: same switches, same messages, same log text. Other places that still use RunMode.ShowHelp, for example where the mode is handled, probably need the same rename. A test should parse "-h" and "--help" and check that the mode becomes Help. It should also check that the startup log entry still carries the product version.